The pipe trigger script names its reference to the paired pipe end's component `ottp`. The name is unclear and slows down anyone reading the ball hand-off logic between the two ends. It should get a descriptive name that makes the hand-off easy to follow, with no change in behaviour.

In TrubaTrigger, when a ball enters, the script sets its own `ball` field. It then fetches the TrubaTrigger on `otherTrigger` and, if that component exists, marks the same ball there. On exit, for the ball it holds, it clears its own `ball`. Only if the other end's component exists and its `ball` is already null does it go on to restore collision with the pipe body. The local holding that component is called `ottp` in both places, and nothing about it says "the other end of this pipe". This pass across the scripts swaps cryptic locals for descriptive ones, so I'm renaming it to `otherTruba`.

The rename is purely local, in both the enter and exit handlers, and leaves the null check and the `ball == null` condition exactly as they are. I'm not touching control flow, and no field or public member changes. Tests therefore only need to confirm that behaviour is unchanged: entering one end marks the ball on both ends, and collision comes back only once neither end holds it.